Device entries in TPF files are rejected when IsSelected is written as "1" or "0". Those are ordinary XML boolean values, and some tools probably write them that way. The file should load with the device's selection read correctly, and "True"/"False" in any letter case should keep working.

Today the device loop reads IsSelected with Convert.ToBoolean under the invariant culture. That accepts only "True" or "False", ignoring case. A value of "1" or "0" throws FormatException, and the XPathException handler there does not catch it, so a valid XML boolean aborts the load. The attribute comes from an XML document, so its value should follow XML boolean rules. XmlConvert.ToBoolean accepts "true", "false", "1" and "0", but it is case-sensitive. On its own it would start rejecting "True", which the current code accepts. Lowercasing the value with ToLowerInvariant first keeps mixed-case words working and adds the numeric forms. Any other text still throws FormatException, and I will update the comment to say so.

The module parsing path reads IsSelected the same way and has to change the same way, so that devices and modules agree. A test should check that "1" reads as selected and "0" as not, and that "True" and "FALSE" still give the right result.